Two enum aliases collide with other members. PoolTypeEnum.Rate has the same value as Overhead, so rate pools can't be told apart from ordinary overhead pools. ReportingCategoryFlags.ODC shares its value with an old labor encoding, so ODC accounts are read back as labor. Each alias should get a distinct meaning that round-trips correctly.

Right now PoolTypeEnum.Rate equals Overhead, just like Indirect, Indirect_Overhead and Regular. Code that checks for a rate pool therefore matches every overhead pool. The rate report's rows "derived from sources not in this pool" really belong to pools whose value-based base components carry amounts to other pools. That is what an allocation center does, so I'll point Rate at AllocationCenter and note the meaning in a comment. Separately, ReportingCategoryFlags.ODC is 1. The Account.ReportingCategory getter converts a stored 1, 2 or 4 from the old encodings into a labor category, so an ODC account comes back as labor. I'll move ODC to 536870912. That is a single high bit, and I still need to check that it overlaps nothing else in the flags, including ThirdLevel at 32768.

Both values are probably persisted or compared elsewhere. Any data already stored with ODC as 1 will now be read as labor. I should look at whether that needs a migration, and at every place that switches on Rate or Overhead, since those branches now separate. Tests should pin down two things. An account saved as ODC must read back as ODC and not as labor. A rate-pool filter must select only allocation-center pools.